The cloud spawner script in newoblako uses opaque field names: `s` for the spawn origin, `p` for the last spawned cloud, and `win` for the countdown to the next spawn. Anyone reading or tuning the spawn rhythm has to decode what each one means. The fields should have descriptive names, and the behaviour of the spawner must stay exactly as it is now.

Right now `Start` stores `transform.position` in `s`. It then instantiates one `CloudPrefab` into `p` and places it 0.1 to 0.5 units below that point. While the `Game` component's `oblakoflag` is set, `Update` decrements `win` by `Time.deltaTime` whenever it is at or above zero. Once `win` reaches zero or less, it spawns another cloud 2 to 4 units below `s` and resets `win` to a random value between 3 and 6. The starting value is 3. The names `s`, `p` and `win` say nothing about this, and the same cryptic names appear in other scripts such as Bottle, teleport and the bomb scripts, which I'm renaming in the same pass.

I'll rename the fields to `origin`, `cloud` and `spawnTimer`. This is a pure rename. The fields are private, so nothing outside the class can reference them, and Unity serializes only the public `CloudPrefab`, so scene data is untouched. I'm keeping the existing structure, including the double check of `>=0` then `<=0` and `cloud` being overwritten on each spawn, because changing any of it would go beyond a pure rename. A check should confirm that the script compiles and that clouds still appear at the same offsets and intervals while `oblakoflag` is on.